The view model files have piled up unused and stale using directives: namespaces for views, other view models, enums and old model packages that nothing in them refers to. Clean these out across the view models so imports reflect real dependencies and the code is easier to read and maintain.

This file imports CynoRex.Enums, several sibling view model namespaces (ChatView, ConfirmAppointment, Messages, Splash), and two view namespaces (Views.OrderMedicines, Views.Splash), but the body probably uses none of them. It does still need things like OrderMedicines view models, MvvmCross, PCLStorage and Newtonsoft.Json.Linq, so those stay. Leftover view imports in a view model are misleading because they suggest the view model depends on its views. The same pattern repeats in many other view models, with stale references to Core.*, DBModels, WebApiModels and the like, so I'm treating this as one sweep across the project rather than a single file.

I'm removing only directives, never code. The risk is an extension method or a type that resolves only through one of these namespaces. A clean build of every affected project, with no new warnings, is the real check, because removing an unused using can't change behaviour. No test is needed beyond that compile.